The JobReport repository's insert and update parameter fill uses its own mode enum, CommandMode. Other repositories each use different ones, such as SaveActions and DataRepositoryCurdType. Only one shared mode type is wanted for insert versus update, so this repository follows the same convention and builds against it.

Today AddCommonParameters for JobReport takes an int mode. AddInsertParameters passes CommandMode.Insert cast to int, and AddUpdateParameters passes CommandMode.Update. The method adds the Id parameter only when mode equals CommandMode.Update. The alerts and messages repositories do the same job with SaveActions and DataRepositoryCurdType. So each repository relies on its own enum, and the int values only line up by convention. I am moving all of them to BasePersistEntityMode, so this file switches both the comparison and the two call sites to it.

The only behaviour that must hold is that the update path still sends Id and the insert path does not. The compare and both calls must use the same enum, or one path breaks quietly. I should check whether CommandMode is still used anywhere once this is done. A test should confirm that the update command carries an Id parameter and the insert command does not.